Rebuilding or re-registering characters leaves stale character objects behind. A full rebuild, without merge, empties the caches, but the inactive characters built earlier stay in the scene. Overwriting a character by id drops the old build from the lookups but never destroys it. If the character was renamed, its old name still resolves to the discarded build. Registering an id that already exists leaves the freshly built duplicate hanging around. Separately, random characters can take the shared single-part templates themselves instead of copies. After a rebuild, only the characters the organizer still tracks should remain, and templates should stay intact.

BuildAndRegisterCharacters with merge false clears CharacterIdLookUp, AllCharacters and CharacterNameLookUp, but nothing destroys the GameObjects those caches pointed at. The builds are kept inactive as templates, so each full rebuild leaves a set of orphaned inactive characters in the scene. BuildAndRegisterSingleCharacter has the same gap. On overwrite it removes the old entry from AllCharacters and the id lookup, and removes the name entry keyed by the new name. It never destroys the old build, and a renamed character's old-name key keeps pointing at it. Without overwrite, an already-cached id returns early, but the new character has already been built and deactivated, so it leaks too.

For the full rebuild, I destroy every entry in AllCharacters before clearing the caches. Destroying each gameObject inside ForEach does not change the list, so clearing afterwards is fine. On overwrite, I destroy the build I just removed. I also drop its old-name entry, but only when CharacterNameLookUp maps that name to this exact build. Another character may have taken the old name since, and I must not remove that character's entry. The existing removal by the new name stays, so the new build still replaces whatever held that name. In the skip branch, I destroy the new build before returning. I would rather build and discard than restructure the method to check the id first. The check needs data.Id only, but the overwrite path needs the built object's name, and keeping the flow unchanged is the smaller edit.

The part templates have a related problem. GetRandomPart returns parts[0] directly when a type has exactly one part. The random-character code then parents each part into the new character, so the shared template moves out of its place and into one character. I return an Instantiate copy in that branch as well, so every branch hands out a copy. I also stop using the PartLookup indexer, which throws for a type that was never registered, and go through GetParts. I still need to confirm that GetParts returns an empty list rather than null for an unknown key, because the Count check right after it assumes a list. An unregistered type should then give null, like a type with no parts. I'll update the comments in both places to match.

I also need to check for other callers that hold references to built characters across a rebuild. Those references become destroyed objects, and any code that expected them to survive would need a look. Destroy is deferred until the end of the frame, so anything that checks immediately may still see the object briefly.

For tests, the scenario that builds a new speaker and opens the character list should confirm that every inactive DynamicCharacter left in the scene is one the organizer still lists in AllCharacters. That catches leftovers from earlier builds. The scenario that overwrites a saved character should assert that the reference to the replaced build now compares equal to null, meaning it was destroyed.